The fingerprint registration screen for the time clock can capture a worker's print and have checkers ticked in its grid. However, the client has no way to send the fingerprint or the selected checkers to the server. Enrolment therefore never reaches the system, and the checkers cannot recognise that worker.

The helper class in MivoZo.Helpers already wraps SystemServiceClient calls such as GetChecadores and GetSubProyectos. Each wrapper creates a client, calls the operation and swallows any exception, returning null on failure. The WCF service now exposes UpChecadorEmpleado and SetEmpleadoHuella, and the regenerated proxy has them, along with the PersonalChecadorUPsqliteModel data contract. The form's BtnAceptar_Click still needs a plain call it can make. I'll add two static wrappers in the same style. These operations return bool, so on an exception they return false rather than null, and the form can report failure.

I'm using the synchronous proxy methods to match the existing helpers, not the Async variants. An empty Huella string is a legitimate value, because it is how the form clears a print when ChkBorrarHuella is checked. It should be passed through unchanged. A test should check that each wrapper forwards its arguments as given. It should also check that a faulted or unreachable service yields false.